The axis enum is used inconsistently across entities. Some code writes `Axes.x`/`Axes.y`, other code writes `Axes.X`/`Axes.Y`, so the project doesn't compile cleanly against a single definition. Every axis check in the laser boss and the other entities should name the horizontal and vertical axes the same way. The behaviour of each check must stay as it is.

LaserBoss decides which of its lasers fire by comparing each laser's `axis` and `direction`. When it moves left or right, it fires lasers on the vertical axis pointing in the negative direction. When it moves up or down, it fires lasers on the horizontal axis. The direction of those depends on whether `body.pixelPosition.x` is at least 312. These comparisons use the lowercase `Axes.x` and `Axes.y`. ShootBox, MineBlock, FallingBlock and FlamingPlatform use uppercase `X` and `Y` instead, so the two sets of call sites disagree.

I'm settling on `Axes.Horizontal` and `Axes.Vertical`. The descriptive names remove the case ambiguity, and I'll update every reference to match: LaserShooter, ImpactManager and the box entities, not only this file. Anything else that still uses the old spellings needs a search, because a single leftover reference will break the build.

In LaserBoss the meaning of each comparison must stay the same. `x` maps to Horizontal and `y` to Vertical. The 312 threshold and the direction signs don't change. A test should check that, for each movement direction and on each side of the threshold, the same lasers report `shooting` as before.